The rating getters index the ratingAdjustments array with bare numbers, 0 through 3. Nothing says which slot is armour, damage, dodge or critical. Readers have to guess, and a wrong index quietly adds the wrong bonus. Each lookup should name the rating it reads, with no change to the values it returns.

In Player, GetArmourRating reads ratingAdjustments[0], GetDamageRating reads [1], GetDodgeRating reads [2] and GetCriticalRating reads [3]. Each adds that number to the rest of its rating sum. Friend does the same for damage and armour. The meaning of each slot lives only in the reader's head, so it is easy to swap two getters without anyone noticing. I will index through a named RatingType enum cast to int. That keeps the array and everything that writes to it as they are, and the call sites still read the same slots. A dictionary or separate fields would be clearer on their own, but they would mean touching every writer of ratingAdjustments, which I have not checked yet.

The enum order must be Armour=0, Damage=1, Dodge=2, Critical=3, or the behaviour changes silently. I still need to find the places that write into ratingAdjustments, probably in Combatant or in effect code, and switch them to the same names. The array also needs at least four entries. A test should give each slot a distinct value and check that each getter picks up only its own one. The same pass also replaces raw layer shifts with named masks in AStarNode and MovementManager.